Code elsewhere in the project sets a building's structure points and owner through the Networkstructure and Networkowner names, but Building has no such members, so the project does not compile. Building should accept those names and apply them to its synced structure and owner.

Building keeps its state in SyncVar fields: structure, structureMax, owner and the private bid. It has no Network-prefixed accessors, yet other code probably writes through Networkstructure and Networkowner, so those calls fail to resolve. The same gap shows up in AreaItem, Motion, Entity and Player. I could rename every caller to use the plain fields. Instead I am adding thin properties whose getter returns the field and whose setter assigns it. That keeps the callers as they are and matches the pattern the other classes get alongside this.

I am only adding accessors for structure and owner. structureMax and bid do not seem to be reached through a Network name, but I should check that before leaving them out. Since the setter just assigns the field, behaviour is the same as a direct assignment. A test should confirm that the project compiles, and that setting Networkstructure or Networkowner changes structure or owner and reads back the same value.